The test helper that runs a coil calculation skips the tube-thickness check for refrigerant coils with copper tubes. The main entry point does run it. As a result, helper results can pass a condenser that the real calculation would reject. The helper should apply the same check so that both give the same outcome. The water-cooling coil's doc comment should also describe the coil directly instead of pointing at a separate document.

Right now `Coil.Calculate` runs `PrelimDefs`, `CheckDataCycle` and `CalcoloBatterie`, plus `DimensCalc` when sizing, each guarded on `ErCode` and `ErMesg` being empty. Its summary says it does this "as TreSTc does". It never calls `CheckSpessTubi_Freon`. So a refrigerant coil (`FluidoInt` "4") with `MatTubi` "1" or "2" and too-thin tubes goes straight through. An R410A condenser at 45 °C on the default tube thickness then gets PED and performance figures that the full path would never produce. I'll call `MainClass3S.SubClass1.CheckSpessTubi_Freon(B)` first, only under that fluid and tube-material condition. Because the later steps are already gated on empty error fields, a thickness error stops the chain without any extra plumbing. I'll widen the doc comment to mention the check, and rewrite the `WaterCooling` summary to state the geometry, fins, face, rows, air and water conditions itself.

Existing callers that build R410A condensers with copper tubes now need an explicit thicker tube, 0.7 mm per the updated tests, or they will stop at the thickness error. The refrigerant helper needs an optional tube thickness for this, and the PED test helper sets 0.7 mm when the tubes are copper. Tests should pin two things. At the default thickness the condenser gets `ErCode` "021". With 0.7 mm it calculates cleanly, and `PsPrj` still falls in the expected band. Water coils and other tube materials must be untouched, because the condition excludes them.